The pointer enter and exit handlers in Hoverable each build a screen position in a local variable called just `v`. The variable is then given a plane distance on its z axis and passed either raw or through ScreenToWorldPoint. The one-letter name makes it hard to tell at a glance what the value means. Please give it a descriptive name in both handlers so the code reads clearly. This is a readability cleanup only: hover events, haptic feedback and the coordinates sent must behave exactly as they do now.

Both the enter path and StopHover do the same small computation. They copy eventData.position into a Vector3, set its z to the difference between the object's z and the camera's z, and then invoke the event. The TouchData holds either cam.ScreenToWorldPoint of that vector or the vector itself, depending on sendWorldPoint. The local is named `v` in both places. That tells a reader nothing, and the value is really a point: a screen position with a plane distance, or the world point it turns into.

I'll rename it to `point` in both handlers. I'm choosing a single neutral name over something like `screenPoint`, because the same variable is sometimes sent unconverted as screen coordinates and sometimes converted to world space. `point` fits both cases without claiming one. I could pull the shared three-line computation into a helper, but that changes structure more than this cleanup needs. So I'll keep the edit a pure rename in place and leave the conditions, the rumble call and the isHovered and hoverPointerId handling untouched. The StopHover line that declares the variable is indented with spaces while its neighbours use tabs. I'll leave that as it is so the edit stays a rename.

The variable is local to each method, so nothing outside the file can depend on the name and no other code needs updating. No new test is needed, because the behaviour doesn't change. Any existing coverage of enter and exit events should still see the same TouchData positions and pointer ids, in both the world-point and screen-point modes.